In the Word document generation code, the page height and width read from the selection's page setup are stored in locals called `num` and `num2`. The names say nothing about what the values are, which makes the layout code hard to read and maintain. They should have names that state what they hold.

Right after the footer page numbers are set up, the method reads `PageSetup.PageHeight` and `PageSetup.PageWidth` from `wordApp.Selection` and casts each to int. It stores them in `num` and `num2`. Nothing in those names says which is height and which is width. Anyone working later in the method has to scroll back to check, and swapping the two would be an easy mistake. The fix is to rename them `pageHeight` and `pageWidth`. Behaviour stays the same: the same values, the same truncating cast, the same point in the method.

Later code in the same method probably uses these variables, and every reference has to be updated to the new names or the build breaks. I still need to check how far down they are used, and I need to make sure neither new name clashes with another local in the method. No other file depends on method locals, so nothing else changes. Because this is a rename only, I don't need a new test. The check is that the project compiles and a generated document's layout looks the same as before.